When the local player's items change, for example an item is consumed or removed, the status bar keeps showing the old item prompt. The prompt should follow what the player currently holds and disappear when no held item has one. This keeps the HUD accurate.

Right now the two places that redraw after mutating the item list, the loop that destructs items and the single-item removal, only tell the inventory screen to redraw through GetScreenInventory().UpdateItems(). Nothing touches the status bar's item sign, so a prompt raised for an item the player no longer has stays on screen. I want one private helper that both sites call. It refreshes the inventory screen as before. Then, only when _npc.PlayerId matches GameController.GetPlayerId(), it hides the item sign through the status bar controller and asks _npc.BaseAiComp.CheckItems() to re-raise it. Hiding first and re-checking is simpler than diffing which item went away. It also covers the empty case, because no CheckItems hit means the sign stays hidden. I still need to confirm that CheckItems is what shows the sign again.

The player-id guard matters. Other NPCs' inventories change too, and they must not wipe the local player's HUD. The body and interaction signs are handled elsewhere, so they are out of scope here. A test should give the player an item with a prompt, remove it, and assert that the sign is hidden. It should also check that a remaining prompted item keeps the sign visible, and that a non-player NPC losing an item leaves the sign alone.